The play-through tests cover hot stories and the Garvimex fight, but two pieces of the main story have no coverage. The first is the mayor's quest MQ001: it starts in 拉多镇长家, goes to the blue device under 北边山崖, and comes back to the mayor, who pays the reward. The second is the war-dog fight at 战狗据点, after which 红狼 leaves the 梅卡瓦 tank for the hero to name. I want end-to-end tests that walk through both, so that a break in the talks, the quest states, the reward, or the tank naming shows up as a failing test.

The test file already drives the game through helpers like Game.NewGame, Game.Walk, Game.Key, Talks.Play and Game.Texts, and the hot-story tests show the pattern. What's missing is a way to put the hero straight into a story map. Walking there from the start would be slow and fragile. The doors in the game go through GameManager.OnTP with a map name and a landing point, so I'll do the same. After the call I wait until activeGameSceneId matches the map and the player's PlayerContorlNew reports MoveableNow, then give it a few frames. I'll put this in a small internal StoryMaps helper so both new test classes can share it.

For MQ001 I'm checking the chain step by step. Talking to 镇长巴斯 after three steps up should show his line about being found in a blue device below the cliff, and TaskHelper.GetTaskStatCode should read "0001". At 北边山崖 the device's talk shows 阿尔's ID card, and the code should move to "0002". Back at the mayor's house he now answers about 404避难所. After a second's wait the AsidePanel should show the exact completion text with 20 experience and 100G. The quest should be Finished and save.gold should be 100. Checking the status code at each step tells me which step broke, not just that the final reward is missing.

The war-dog test needs the battle helpers in the Garvimex tests. Fight is currently `file static class`, so I'll widen it to internal. There is a snag. AttackUntilTheBattleEnds always waits until GameManager.isPause clears. After this battle, though, SC_HonglangGiveCar starts a story right away and keeps the game paused, so that wait would just time out. Rewriting the helper isn't needed. I'll add an optional thenFree parameter that defaults to true, which keeps every existing caller unchanged. The dog test passes false and handles the story itself.

The story after the battle has an unknown mix of talk lines and yes/no prompts. I'll loop up to 40 times while StoryHelper reports isStorying. Each time I collect the TalkPanel texts, then press Z if the YesNoPanel is present and X otherwise. I'll assert that 红狼's line about taking the sub-gun was among the collected texts, rather than pinning the exact sequence, which would be brittle. Only then do I wait for the pause to lift.

Before the fight I assert the opening exchange exactly: the dog's bark followed by the "?是/否" prompt from Talks.Play(0). After the fight I check that save.GetEventStat("battleWinRedDog") is 1, so a lost or skipped fight fails at that point instead of later.

For the naming, I walk left two, up two and left one onto the tank, then press Z. GetnamePanel should be active. I type 梅卡瓦号 into its InputField, click Yes, and assert that save.nameDic["tank_meikawa"] holds the name. The step counts and the landing points "Door" and "Entry" depend on the map layouts, so they may need adjusting if the tests miss their targets. The assertions themselves pin the quest codes, the reward text and amounts, the battle flag and the saved tank name.